Two calls in the main dialog cast a value to int even though it is already an int. One is the string-item flag passed when adding the advanced-mode entry to the system menu. The other is the tool-stock size passed as the progress bar range. Remove the redundant casts so the code reads cleanly, without changing behaviour.

Two spots wrap an argument in an (int) cast that adds nothing. In the system-menu setup, MF_SEPARATOR goes to AppendMenu bare, but MF_STRING in the next call is wrapped in (int). That probably means both constants and the flags parameter are already int-compatible. When filling the progress dialog, the result of m_machineController.getGenericEnum for TOOL_STOCK_SIZE is cast to int before it goes to SetProgressBarRange. Both casts look like leftovers that clutter the code and hint at a type mismatch that isn't there.

I'll drop both casts and leave the call sites alone otherwise. Before I do, I need to confirm a few types. MF_STRING must be declared as int, or at least match AppendMenu's uFlags parameter. getGenericEnum must return int, and SetProgressBarRange must accept it. If either source is actually uint, long or an enum, removing the cast would break the build, or an overload could quietly pick a different method. No other file needs to change. There is no new behaviour to test. A successful build and the same menu item and progress range at runtime are enough.